The interaction scripts keep their state in one-letter fields. TakeGun uses `g`, other scripts use `i` and `d`, and Pause uses the misspelled `ispuse`. None of these names say what the field tracks. Rename them to descriptive names so the "press F near something" logic reads clearly and is easier to maintain, without changing behaviour.

In TakeGun, the int field `g` is set to 1 in the trigger-enter handler and to 0 in OnTriggerExit2D, in both cases only when the collider is tagged "Player". Update starts the Take coroutine when `g == 1` and F is pressed. So `g` simply means the player is inside the trigger, and the name hides that. I'll rename it to `playerNear`. I'll leave it an int compared against 1 rather than converting it to a bool. That keeps the edit a pure rename with no chance of shifting behaviour. The field is private, so no other code should refer to it. It probably is not serialized either, since it has no attribute, so scenes and prefabs should not depend on its name.

The same pattern appears elsewhere, and I'll rename those at the same time. DialogAndAnim and open use `i`, which becomes `playerNear`. Move uses `d` for NPC proximity, which becomes `npcNear`. Pause's `ispuse` becomes `isPaused`. To check nothing changed, approach the gun, press F, and confirm the pickup still fires. Also confirm that pressing F after leaving the trigger does nothing.